In the user lookup code, the local named linkedToken actually holds a CancellationTokenSource, not a token, so reading linkedToken.Token is confusing. Local names across the user service should say what the value is, with behaviour left exactly as it is.

Right now the method builds a linked source from the caller's cancellationToken, calls CancelAfter(timeout) on it, and passes its Token to _getUserDetailsBySidAsync with UserKey. The local is called linkedToken, but it is the disposable source. That is why the call site reads linkedToken.Token, which looks like a token holding a token. I'll rename it linkedTokenSource, which matches the factory it comes from and makes the using declaration and CancelAfter call read correctly. This is a pure rename: the same source is still disposed at the end of scope, and the same token goes to the delegate.

The same cleanup applies elsewhere in the user service: u becomes manicTimeUser, the settings updater is named updater instead of globalAppSettings (which clashes with the _globalAppSettings field), and windowsUsersPairs and userPairs become windowsUsers and windowsUser. No test should change behaviour. Existing tests for timeout and cancellation of the user-details lookup should still pass as they are.